The scrap-spawn hooks declare their run-last ordering with a hand-made local constant set to 0 and a comment explaining it. Harmony's own named priority should express the same intent, so the code reads clearly without a comment. Patch ordering must not change.

Today the patch setup for RoundManager.SpawnScrapInLevel defines a local runLast = 0. It passes that as the priority for both the BeforeScrapSpawn prefix and the AfterScrapSpawn postfix. A comment explains that other patches on this method run first. The value is correct, but the meaning rests on the comment and on the reader knowing that 0 is Harmony's lowest priority. Harmony already exposes Priority.Last, which I expect is the same value, 0. Using it on both HarmonyMethods makes the intent self-describing and lets me drop the constant and the comment. A new shared constant would only repeat what the library already names.

This matches the wider cleanup of bare numbers, where fx codes, outcomes and area masks get names. Behaviour should not change. The prefix and postfix should still run after other mods' patches on that method, and the null check on the method lookup stays in place. I'll check that Priority resolves to HarmonyLib's type and not something else in scope.